Some event handlers in the DivUSBReload demo window still carry default or stale names: Form1_Shown and Form1_FormClosed on VentanaDivUSBReload, and checkBoxCampoImpar_Click on the "Invertir Campo" checkbox. Give them names matching the controls they serve, so the code reads clearly and the handlers are easy to find.

The form is named VentanaDivUSBReload, but its Shown and FormClosed handlers are still called Form1_Shown and Form1_FormClosed. The Click handler for checkBoxInvertirCampo is called checkBoxCampoImpar_Click, and the comment above it still speaks of editing CampoImpar. Anyone searching by control name misses these handlers. I rename them to VentanaDivUSBReload_Shown, VentanaDivUSBReload_FormClosed and checkBoxInvertirCampo_Click, following the usual control_event pattern.

The bodies stay as they are: Shown still calls InicializarDivUSB, FormClosed still stops timer_toma_imagen first, and the click handler keeps its manual toggle because AutoCheck is off. The designer file wires these handlers by name, so the FormClosed, Shown and checkBoxInvertirCampo.Click subscriptions must change too, or the build breaks. Other references to the old names probably don't exist, but I'll search the project to be sure. A build plus a manual check is enough: the device initializes when the window opens, the checkbox toggles and sends its value, and closing the window shuts things down cleanly.